Creating a ResumeHandleRequest for a staff member who belongs to no company fails. Staff.Company is read even when CompanyId is null, and the nested log entry casts a null CompanyId. Staff without a company should be able to submit resumes, with company id 0 and no company name.

In the ResumeHandleRequest constructor, AppCompanyId is already set only when staff.CompanyId has a value. AppCompanyName, though, is read from staff.Company.CompanyName unconditionally. A staff member with a null CompanyId probably has no loaded Company, so that read fails. The doc comment even says the staff must always have a loaded company. The fix is to move the name assignment inside the existing CompanyId check, so the id and the name come from the same condition. When there is no company, AppCompanyId stays 0 and AppCompanyName stays null. I also rewrite the comment so it requires Company to be loaded only when CompanyId has a value.

That alone is not enough. The log constructor casts (int)staff.CompanyId, which throws on null. I change it to use staff.GetCompanyId() and record 0 for a staff member without a company. A test should build a staff with no company and assert three things: AppCompanyId is 0, the single ResumeHandleRequest_Log entry has CompanyId 0, and the doc weight is still 1.